The comments above FormulaBilanDebit and FormulaBilanCredit still cite a bug number and an internal "D590" code. Those references mean nothing to someone reading the code now. The comments should simply explain the behaviour, balance-sheet accounting at $0 next year, so they stay clear and easy to maintain.

FormulaBilanDebit and FormulaBilanCredit each begin with a comment block. It opens with "correction en fonction du bug 2359 -" and then "D590 Bilan comptabilité de bilan à 0$ l'an prochain". After that it says the method returns the comparative debit or credit when we are in balance-sheet accounting and the lines are not zero. The bug number and the "D590" prefix are tracking references, not explanation. A reader cannot act on them, and they can mislead once that tracking is gone or renumbered. I keep the descriptive part, "Bilan comptabilité de bilan à 0$ l'an prochain", and the lines explaining when comparatifDebit or comparatifCredit is returned.

This touches only comments, so the method bodies and behaviour stay exactly as they are. Both methods get the same wording so they stay symmetric. There is nothing new for a test to cover. The existing build and tests should still pass as they do now.